Cancelling an edit on an installation contact always marks the record as clean, even when it had unsaved changes before the edit began. Those earlier changes then look saved and can be silently dropped. Cancelling should restore the dirty state the record had when editing started.

Right now BeginEdit stores _current into _backup and calls OnBeginEdit. The cancel path returns early when _backup is null. Otherwise it puts the backed-up InstallationContactRecord back into _current, clears _backup and sets IsDirty to false, then calls Validate and OnNotify(""). Forcing false is only right when the record was clean before the edit. If a user changes a contact, opens an edit and then cancels, the values go back to the changed but unsaved state, yet the record reports clean. Any save prompt or save logic that checks IsDirty would probably skip it.

I'll keep the flag next to the value backup. I'll record IsDirty in a private bool alongside _backup when BeginEdit runs, and put that value back on cancel in place of false. The structure only holds field values, so keeping the flag outside it fits. A test should make a record dirty, begin and then cancel an edit, and check that IsDirty is still true. A second test should do the same with a clean record and check that it stays clean.